The profiler sizes its node array with a hard-coded 100 in two places, while the loop that fills the array runs to the class's maximum-node setting. If that setting is changed, the two disagree and initialization fails or wastes slots. The array size should always follow the single configured limit.

The Profiler allocates its nodes array with a literal 100, both in the field initializer and again in the reset path. Right after that second allocation, a loop runs from zero up to Profiler.MaxNodes and fills each slot with a new ProfileNode. The code only works because MaxNodes happens to match 100 today. If someone raises MaxNodes, the loop writes past the end of the array and throws. If someone lowers it, the extra slots stay null and are probably never used.

I want both allocations to use MaxNodes so there is one source of truth. I'm not adding a separate size field or using nodes.Length in the loop, because MaxNodes already exists and the loop already relies on it. Anything else that checks nodeCount against a limit probably ought to use MaxNodes too, and that still needs a look. A test should pin down that after construction or reset the array length equals Profiler.MaxNodes and that every slot holds a node.